When a user's lookup text contains a piece made only of spaces between markers, such as "a;  ;b", that piece currently becomes an empty-string criterion for text fields. Whitespace-only pieces should be ignored, and input made entirely of blanks should trigger the usual warning instead of running a search.

The code splits textV on the marker from LookupString(1822), and RemoveEmptyEntries drops only pieces that are truly empty. It then checks find.Count and shows the warning built from LookupString(1830) when nothing is left. Trimming happens only after that check, in a separate loop. So a piece of only spaces passes the filter, survives the count check and is trimmed to "". That empty string then goes forward as a criterion, and for text fields it probably matches far too much. Input made entirely of spaces also slips past the warning.

The fix is to trim each piece and drop empty results before the count check, all in the same chain that builds find, and to delete the later loop. I keep RemoveEmptyEntries even though the new filter already covers it. Tests should cover "a;  ;b" giving exactly two trimmed values, " ; " showing the warning and returning, and " a " arriving as "a".